Choosing "select all" for account managers currently duplicates entries. If it is used twice, or after some managers were already picked, the selection list holds the same manager more than once. Select-all should leave each manager in the selection exactly once.

Right now SelectAllAccountManagers loops over AccountManager and adds every item to SelectedAccountManager without checking anything. The doc comment even says that a second call or a prior preselection leaves duplicates. The cause is plain: nothing compares against what is already selected. I want each item skipped when the selection already holds an entry with the same Id. I match on Id rather than on reference or Contains, because preselected entries may be different instances of the same manager, for example loaded or restored separately. Default equality would then miss them. A linear All check per item is fine for a list this size.

I also update the doc comment so it states the new guarantee. Existing selections stay in place, and order is kept for new additions. Tests should pin down two things: calling select-all twice yields exactly one entry per loaded manager, and a preselected manager with a matching Id but a different instance is not added again.